The game compares stored preference values against bare integers all over the codebase. The health script checks `sound_fx == 1` before every sound effect. Elsewhere, `typeControler` is compared to 1, 2 and 3, and `music_bg` is set to 1 or 2. Nothing in the code says which number means "on", "off", "touch", "sensor" or "gamepad". Every reader has to work it out again, and a typo in one place would silently break one sound or control without any error. The meaning of these preference values should be defined once and read the same way everywhere. Gameplay behaviour must not change.

In this script, each sound effect sits behind `PlayerPrefs.GetInt("sound_fx") == 1`. That covers the drop-into-water sound when lives reset, the eat sound in both branches of the bite handling, the got-eaten sound in two places, and the transform sound when the popup levels up. The comment near the top explains that an unset preference reads as 0, so sound stays silent until something writes 1. The literal 1 carries the whole meaning "sound on", and it is repeated with nothing tying it to the menus that write it.

The same pattern shows up in the other scripts that change alongside this one. The option menus write 1 or 2 for music and sound and 1, 2 or 3 for controller type. The item scripts and the in-game menu read `sound_fx` against 1. I want one shared definition in `MyConstan`, next to the other game constants. It needs `Value_sound_fx_on`, the music on and off values, and the three controller types. Every reader and writer then refers to a named value. I am keeping the existing `PlayerPrefs.GetInt` calls rather than wrapping them in a helper like `IsSoundOn()`. The point here is naming the values. A helper would also reshape the menu code that sets the prefs, which is a larger change than this needs.

The edge case that matters is the unset state. 0 must stay distinct from "on", and the named values must keep their current numbers: on is 1, touch 1, sensor 2, gamepad 3, music off 2. Otherwise existing saved preferences would be misread. The 0-means-unset defaulting in the menus stays as it is. The preference key strings such as `"sound_fx"` are also left as literals for now. The same sweep has to reach every file that reads or writes these prefs, and other files probably still compare against literals and need a look.

A test should show that when `sound_fx` is set to the on value, each of these paths still calls its `SoundEffectsHelper` method. When the pref is 0 or the off value, none of them do. It should also assert that the new constant values equal the old literals, so previously saved settings keep working.